The default client repositories no longer compile against the shared data-access helpers. In the task repository, the label and position lookups pass a keyword argument the helpers do not accept. GetLastTaskPosition also passes orderMode twice, once with the position selector, which C# rejects. Please get these call sites building again without changing behaviour. Label and position lookups should still skip deleted rows, and the last task position should still be the highest one in the project, or 0 when there is none.

Right now GetLabelOrNull and GetTaskFamilyPositionOrNull call the generated lookups with onlyActive: true. GetLastTaskPosition calls EnumerateUserTaskFamilyPositionData with orderMode: x => x.Position and then orderMode: OrderMode.Descending. Naming the same argument twice is a compile error, so the selector is clearly meant for the ordering-key parameter, orderBy. The lookups' flag is probably called ignoreDeleted now, and that is what onlyActive was meant to express. I could add onlyActive overloads or aliases in the helper layer so the old call sites compile. That would leave two names for one idea, and the mistake would keep spreading. So I'll point the call sites at the helpers' real parameter names. The sibling schedule, external-schedule and calendar repositories have the same drift: the same onlyActive and duplicate-orderMode patterns, plus a stray TrackChanges argument and renamed enum members such as CalendarType.Garvivik/External, DefaultCalendarLabelTarget.StampSchedule and DefaultScheduleType.AllDay/Normal. They need the same alignment in the same pass, or the build still fails.

Behaviour should not move. The label lookup still uses TaskFamilyType.Normal and ProjectLabelType.Global, so labels of other types are still not found. GetLastTaskPosition still takes the first row in descending position order and falls back to 0 when the project has none. Tests should check that deleted label and position rows are not returned, and that a non-global label is not matched. They should also check that GetLastTaskPosition returns the maximum position in the project, not the first inserted one, and returns 0 for an empty project.